Building-acoustics code already has CPB axis descriptors, including ones built from WebXi sequences. There is no direct way to turn such a descriptor into a data-axis configuration. This forces the values to be unpacked and passed by hand, which risks mismatched band counts or axis types.

DataAxisConfiguration can be built from raw values (first value, fractions, length), which creates a CPB10 AxisDescriptor. It can also be built from a WebXiSequence. Elsewhere, AxisDescriptor instances are built with the real band count taken from the received array length. The base-2 flag and CPB2 type are set there too. When I only have such a descriptor, feeding its pieces into the int constructor gives a descriptor that is always CPB10, so the axis type and the base-2 flag are lost.

I'll add a constructor that takes an AxisDescriptor. It chains to the int constructor with FirstValue, Delta and NoOfBands cast to int, then overwrites AxisDescriptor with the passed instance so its type and flags survive. The casts assume these are whole numbers, which holds for CPB band indices and fractions. A test should check that a CPB2 descriptor passed in is the very same instance afterwards, and that the derived values match. The AxisType renames at the call sites (CPB10/CPB2) need to line up too.